The conversion option word in the Transform routine is built from bare numbers such as 512, 0x4000, 2, 64 and 32768. The CONVOPT enum in the same file already names these bits, and a doc comment on it warns that Transform uses literals, so the two have to be kept in step by hand. That is fragile and makes the code hard to read. Transform should build the option word from the enum's named values, so the enum is the only definition. The value passed on for any combination of tblOption settings must not change.

Right now Transform starts with an int option of zero. It always ORs in 512 and 0x4000, which the comment says are CONVERT_EMF and USE_IDOGRAFICSPACE. It then ORs in 2, 64, 128, 256, 1024, 2048, 4096, 32, 8192 and 32768, depending on the tblOption flags (IsSheetMerge, IsNoImage, IsVerticalCellMerge and the rest). The CONVOPT enum further down the file is what these bits mean, but nothing ties the two together except the comment on the enum and the inline comment in Transform. If someone edits the enum, Transform silently keeps the old numbers.

I'll replace each literal with the matching CONVOPT member cast to int. The pairs are CONVERT_EMF, USE_IDOGRAFICSPACE, SHEET_MERGE, NOT_CONVERT_SHAP, MERGE_VERTICAL_CELL, CONVERT_VERTICALTEXT_TEXTBOX, IGNORE_COPY_RROTECTION, CLIPPING_TEXT, CLIPPING_TEXT_AND_ADD, NOT_USE_ALIGNMENT, NOT_USE_INDENT and NO_ADJUST_LINE_HEIGHT. Some members are spelled oddly, like NOT_CONVERT_SHAP and RROTECTION. I'll use them exactly as declared rather than rename them here. Renaming would touch any other code that refers to the enum, which is outside this cleanup. I'm keeping option as an int and casting each member, rather than switching the variable to the enum type with [Flags]. That way the value passed on to the converter keeps its type and stays the same.

The main risk is a wrong pairing, so before I commit to each name I need to check that the enum's value equals the literal it replaces. Only PAGE_TO_SHEET = 0x00000001 is certain from what I've read so far. I'll also confirm the enum's underlying type fits in int. Once Transform reads from the enum, the warning comment on CONVOPT is no longer true, so I'll delete it. I'll shorten the inline comment to say which bits are always set. A useful test sets each tblOption flag on its own, and all of them together, and checks that the computed option equals the old literal sum.